ErrorCodes.IsUnknownError treats every code other than UnexpectedSituation as a known error. Codes whose names say "Unknown", such as WorkerInternalTasks.UnknownError or Connector.UnknownConnectorException, should count as unknown. Formula codes (700–800) should stay known, because their "Unknown..." names describe user mistakes.

Right now IsUnknownError returns true for UnexpectedSituation and then runs a name check guarded by `errorCode < 700 && errorCode > 800`. No integer meets both bounds, so the name check never runs and every other code falls through to `return false`. The comment there even describes that fall-through as if it were intended. The fix is to make the guard a range exclusion with `||`. Codes outside 700–800 are then judged by whether GetEnumNameByCode returns a name containing "Unknown". A null name gives true, so a code with no constant counts as unknown. Codes inside the range still return false. I am keeping the Formula range out rather than dropping it, because Formula.UnknownFormula is a user error.

Two comments need updating: the fall-through comment, and the doc on the nested UnknownError (9001), which now counts as unknown in both checks through its name alone. Tests should cover these cases. UnexpectedSituation, WorkerInternalTasks.UnknownError and Connector.UnknownConnectorException should be true. Formula.UnknownFormula and NotFound should be false. DataHook.IsUnknownError should still say true for UnknownFormula.